Raster, saved-graph and backdrop nodes currently have no processor registered with the project's render engine. Graphs that use them cannot be evaluated cleanly. Each of these kinds needs a defined rendering behaviour. Raster nodes should draw the way a layer does. Saved-graph and backdrop nodes should draw nothing of their own. Graphs that contain them should then evaluate without gaps.

When the project sets up the engine it registers processors for Mask, Effect, Attach and other kinds. Raster, SavedGraph and Backdrop get no registration. How the engine treats a kind with no processor still needs a look. Probably it fails or skips the node without any defined result. The enum also used to carry Orchestrator as its own value. It is becoming an alias of Composite, so Raster, SavedGraph and Backdrop are the real kinds left without a processor.

A raster node's output is an image. I will register it with a new LayerNodeProcessor(this), so it is drawn exactly as a layer is, rather than writing a separate raster path. SavedGraph and Backdrop carry no pixels of their own. Rather than special-case them inside the engine, I will give each a SilentNodeProcessor. That keeps the registry complete and the evaluation loop uniform. A test should pin down that a graph containing each of these three kinds evaluates. It should check that a raster node renders like an equivalent layer, and that saved-graph and backdrop nodes add nothing to the output.